The RPL record readers still call the reader's cryptic one-letter methods, such as c() and b(), and the old Res error keys. Other record classes already use descriptive reader methods and RplStrings keys. This reader for a counted list of action-info-with-maps records should match them, so the parsing code reads consistently.

Today Read pulls a count with rr.c() and throws RplParsingException if it is negative. For each item it checks rr.Eof, reads a type byte with rr.b(), and rejects anything other than c_ActionInfoWithMaps using Res.Err_UnexpectedRec before it reads an ActionInfoWithMaps. The sibling action-list reader and the image-map reader get the same treatment: ReadInt32, ReadByte, ReadFloat and ReadStringUTF8 on the reader, and RplStrings.KeyUnexpectedRec for messages. So I swap c() for ReadInt32(), b() for ReadByte(), and the Res key for RplStrings.KeyUnexpectedRec.

I am not adding a shared helper for the list loop. The behaviour stays as it is. A negative count, Eof in the middle of the list, and a wrong type byte all still throw RplParsingException, and the type name is still passed as the message argument. I should still check that ReadInt32 reads the same width and byte order that c() did. A test should feed a valid list, a negative count, a truncated stream and a wrong type byte, and assert on the parsed items or the exception.